On a gamepad, pressing d-pad right to move the player right also toggles the HUD on and off, so it flickers during normal play. The gamepad HUD toggle should use a button that no other action uses. The keyboard Q binding should stay as it is.

Right now CheckHudTogglePressed returns true for Keys.Q on the keyboard or Buttons.DPadRight on the gamepad for m_playerIndex. D-pad right is also the gamepad's right direction, so every right step by the player flips the HUD. The comment above the method even notes this conflict. The fix is to move the gamepad binding to a button with no other job. Among the neighbouring bindings, Start belongs to pause and start, A and X to confirm, and B to back, so those are taken. Back isn't used by any of them, which makes it the natural choice. Other d-pad directions would clash with movement the same way.

I'll keep Keys.Q and rewrite the doc comment to say why Back was chosen. Menus or input-help text that mention d-pad right for the HUD probably need updating, and that still needs a look. A test should check that d-pad right no longer triggers the toggle, and that Back and Q still do.